The restaurant project does not build. The screens that total a sale's taxes and that take a sale's items out of stock still treat the item lookups as ready-made lists, but the lookups now return plain sequences. Both screens need to compile again and keep working through every item of the sale exactly as before.

In both places I open a connection, ask NfSaidaItensDAO for the sale's items (by a WHERE filter in one, by IdNfSaida in the other) and put the result in a List<NfSaidaItens> before looping. The DAO's TodosRegistros overloads now return IEnumerable<NfSaidaItens>, so that assignment no longer compiles. The int overload also took a SqlTransaction with no default. It is getting Tran = null, so the one-argument call resolves without a transaction.

I will wrap each call in new List<NfSaidaItens>(...) rather than retyping the variable to IEnumerable or var. If the DAO yields lazily, enumerating it in the foreach would keep a reader open on conn while the loop body does its own database work. The comment notes that RetornaTributos opens its own connection for every item, and the stock-moving code probably touches the database too. Copying first reads all rows before any item is handled. Returning List from the DAO again would undo a change other callers rely on, and the other screens follow the same wrapping pattern. An empty sale simply gives an empty list. A test should check that a sale with several items gets correct tax totals, and that only the items whose consolida_estoque is "N" move stock.